In the sniper targeting rule, the loop that gathers the locations of enemy counters on the new target hex calls each counter `enemyPC`. That name reads like the single counter the sniper finally hits. The gathering loop should be unambiguous, and the sniper attack should behave exactly as it does now.

Right now the rule takes the counters that `newTargetHex.GetUnitsOrSnipers(sniperEvent.againstSide)` returns for the side under attack. It adds each counter's location to `enemyPCOnLocations` only once, so every occupied location is equally likely however many counters are stacked there. It then picks one location with `UnityEngine.Random.Range`. The loop variable is called `enemyPC`, which is the natural name for the enemy counter finally struck at the chosen location. C# will not let a nested loop variable share a name with a local in the enclosing scope.

So I'll rename only the loop variable, to `enemyPCOnHex`, and keep `enemyPC` for the target, which is the name that fits it better. The de-duplication, the random pick and the comment stay as they are. Any code that uses the target under the shorter name still needs a look. A test should confirm that, over many draws, each distinct location on a hex with stacked counters is chosen at about the same rate.